When a player reaches the final time-bonus stage, the game already reports every bonus as claimed, even though that last stage's chips have not been collected. The last stage should be collectable like any other: pressing the time-bonus button at a table should pay the last stage's chips, and only after that should the bonus count as fully claimed. Separately, when a table's auto-sort panel starts its countdown with less than a second left, the timer should end at once and hide rather than linger. Both need regression tests.

In the time-bonus manager, `ClaimBonus` resets the countdown, calls `SetCurrentIndexWithValue(addedChips)`, then clamps `currentBonusIndex + 1` to the range 0 to `bonusValues.Length - 1`. `AllBonusClaimed` returns true when the index equals `bonusValues.Length - 1`. So "standing on the last stage" and "having claimed the last stage" are the same state. As soon as the player arrives at the last stage, everything reads as claimed, and the screens probably treat the bonus as finished before its chips are paid. I want one more state: claiming the last stage moves the index one past the end, and `AllBonusClaimed` compares against `bonusValues.Length`. This is simpler than adding a separate "claimed" flag, because the index already carries the progression and `ClaimBonus` already handles unknown values by advancing from the current stage.

The risk is that anything reading `bonusValues[currentBonusIndex]` or a matching times array, such as `CurrentBonusValue` or `CurrentBonusTime`, could now index out of range once every stage is claimed. Those readers still need a look and may need guarding. The doc comment on `ClaimBonus` also needs rewording to describe the one-past state.

The new test puts the server account on the last stage with its wait already elapsed, joins a table, and asserts the bonus is not yet all claimed. It then presses the time-bonus button, with a collect button supplied to the view, waits for the `TimeBonusSignal`, checks that `addedChips` equals `World.TimeBonusStageChips[last]`, and asserts that everything is now claimed.

For the auto-sort panel, I will extend the existing test. After the trial is used up, I check that `timerBackground` is active. I give the panel a fresh `Countdown`, set the timestamp so only half a second remains, dispatch `UserFeaturesUpdatedSignal`, and assert that the background is hidden. The panel code that starts this countdown probably needs a look so the short-remaining case ends immediately.